The camera throws an error on startup when no player data is loaded yet, because it reads the saved camera sensitivity before checking that player data exists. Separately, mouse hover targeting goes wrong: a higher-priority candidate that loses the hover selection still raises the targeting priority, so it can block valid lower-priority targets. Both should behave correctly.

In Start, LoadCameraSensitivity runs unconditionally, and its own comment says it reads PlayerDB.userData.settings without a null check. When userData is null, Start throws before it reaches the null branch. The simplest fix is to call it inside the existing branch where userData is known to be non-null, next to ApplySavedMode. I'll update the comment so it says the call happens only after the test. I'm not adding a guard inside the method, because its callers rely on it reading settings directly.

In the raycast loop, targetablePriority is set to currentTargetablePriority before SetHoveredActor runs. The existing comment admits that a rejected candidate still raises it. I'll move the assignment after SetHoveredActor and only apply it when mouseRayCastData.hoveredActor is now the Actor found with hit.collider.GetComponentInParent. That way the tracker follows the candidate that actually won. One edge case needs a look: if the hit has no Actor and hoveredActor is still null, the two compare equal. The earlier state checks probably rule that out. A test should pin two things: startup with null userData doesn't throw, and a rejected high-priority hit leaves targetablePriority unchanged so a later valid target can still be hovered.